In the asset record picker tests, nothing yet covers granting a role a node security right on an object chosen through the name picker. An administrator opens the node security right editor for a role. The object field should be a searchable picker backed by the device suggest endpoint and rooted at the tree root object. The admin picks an object such as "Storage room", ticks only Read and Recursive, and saves. The save should succeed, and the rights the admin did not tick should stay unset. We want this flow pinned so the picker and the save path do not regress quietly.

The test class already checks that several editors render suggest-backed pickers and round-trip the chosen ids. One example is the responsible-person property, which renders an input whose data-suggest-url is /Object/SuggestNodeUser and which carries the selected user id. The node security right editor on NodeController has no such check. I want a test in the same style. It renders EditNodeSecurityRight(0, 0, administrators) for the Administrators role, whose id I look up from dbo.tRole. It then uses HasPicker to assert that the lintNodeId field points at /Search/SuggestDevice with serviceDeskField=False, templates=False and useTreeRootObject=True. The ampersands need to be HTML-encoded in the expected URL.

To get a realistic object id, I don't hard-code one. I query SearchController.SuggestDevice with "Storage room" and the same flags, and assert exactly one SuggestNode comes back. That ties the id to what the picker would offer the user. It probably depends on the fresh registered site seeding a node with that name, which I should double-check.

For the save, I post a NodeSecurityRightModel built with (0, administrators), with MemberId set to the role, lintNodeId set to the chosen node, and only bolRead and bolRecursive set to true. The other boolean rights stay null, and that is the edge case I care about: nullable rights that were never ticked must not make the save fail. The test pins two things. The controller returns a JsonResult whose value is 1. A row then exists in dbo.tblUserNodeRight for that liRoleId with bolRead = 1, and its lintNodeId is the storage room. I need to add a using for Mimerex.WebApp.Models.Nodes so the model resolves.